The Options screen and the Talent Tree screen each repeat the same block of setup code before drawing their content. It hides the HUD, upgrade and result layers and the automation toggle row, closes the run menu and hover card, clears the menu layer, and builds the same centered, fitted menu frame. The only differences are the node names and the content insets. Because the block is copied, any fix to how a menu screen opens has to be made twice and can drift between the screens. Both screens should share one opening path and look and behave exactly as they do now.

Right now ShowOptionsMenu sets the phase and then does a long setup by hand. It hides _hudLayer and _upgradeLayer, and hides _automationToggleRow and _resultLayer when they exist. It calls HideRunMenu, HideHoverInfo and ClearMenuLayer. Then it adds a CenterContainer with a full-rect anchor preset to _menuLayer, creates a 1120×660 asset frame, fits it at 0.72, and adds a content root with insets of 66, 52, 66, 46. The talent tree screen does the same steps with "TalentTree" names and insets of 56, 46, 56, 40. The only real variables are the name prefix and the insets, so the duplication is plain.

I'll move this into a helper, OpenMenuScreen. It takes a screen name and the content insets and returns the content root as a VBoxContainer. It also hands back the frame through an out parameter, because Options still uses the frame after building the root. Child names are built as screenName plus "Center", "Frame" and "Root". That keeps "OptionsCenter", "OptionsFrame", "OptionsRoot" and the TalentTree equivalents exactly as they are, so anything that looks nodes up by name keeps working. The frame size and fit scale stay fixed inside the helper because both callers use the same values. I'm not adding parameters nobody needs. Setting _phase and any screen-specific state, such as clearing _pendingRebind for the talent tree, stays with the caller. It comes before the helper call and isn't part of the shared layout work.

The null checks on _automationToggleRow and _resultLayer have to move over unchanged, since either may not exist yet when a menu opens. The call order must also stay the same, so the hover card and run menu are closed before the menu layer is cleared. A test should open Options and the Talent Tree from a running game. It should check that the named center, frame and root nodes exist, that the HUD and upgrade layers are hidden, and that the options and talent content still builds under the root. Separately, the smoke helper's offline run now turns on the screenshot assist so runs are seeded the same way each time.